The JSON-wrapper model types in EvteTo.Bindings.vSphere.Model compare JSON text while ignoring letter case in Equals, but their GetHashCode is case-sensitive. Objects that are equal can therefore hash differently and misbehave as dictionary keys or set members. Equality should agree with the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case count as equal but can get different hashes, which breaks the contract that hash-based collections depend on. Ignoring case is also wrong on its own terms, because it makes values like a hostname or a status string match across case.

I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. I'd rather have Equals use StringComparison.Ordinal, because JSON values are case-sensitive data. Whitespace and key order still matter, and for a plain instance ToJson still gives indented output. The hash still throws when the payload is null, so I'll keep that note. The comments about case mismatch become stale, so I'll remove or reword them in every other wrapper and in this wrapper's hash comment. A test should check that texts differing only in case are unequal, and that equal wrappers share a hash.